The log mail messenger cannot be created from outside the class, and it always sends through a mail server on the local machine, ignoring any configured host. Callers need to construct it directly and have mail go to the server they specify, or to the default host when none is given.

Right now both constructors of SimpleLogMailMessanger are private, so other code cannot instantiate it. The one taking mailServerIn already stores a non-empty value in _mailhost. Yet the send routine builds its SmtpClient with a hard-coded loopback address, so whatever lands in _mailhost is never used. The fix is to make both constructors public and pass _mailhost to the SmtpClient. I keep the existing null-or-empty guard, so an empty argument falls back to the field's default. I am not adding a static factory or a settings lookup, because the constructor already does what is needed once it is reachable.

Edge cases: the parameterless constructor depends entirely on _mailhost's initializer. I still need to check that it has a sensible default and is never null, or SmtpClient will throw. Any existing static accessor or call sites inside the class probably need a look. A test should confirm that a supplied host reaches the client and that an empty string keeps the default.